The external file form for fixed clients and charge files (job 25) has no automated coverage. Importing the fixed clients table back from Excel also fails under Mono: every row comes back with one value more than the grid has columns, so the import throws instead of restoring the clients. Import should work on Mono. The whole flow needs a regression check: adding clients, keeping card data encrypted on disk, exporting to and importing from Excel, matching a charge file to clients, writing the .REQ, passing a client to the charge screen, and refreshing a retry file from current client data.

In frmExternalfileGrid, the Excel import walks each worksheet row cell by cell. For every column it appends the cell value and a comma to msg, then splits msg on commas and passes the array to dgv_FixedClients.Rows.Add. The loop always leaves a trailing comma, so the split gives one more element than there are columns, and that last element is empty. On Windows this may go unnoticed. Mono refuses a row with more values than the grid has columns, so import breaks at the first row.

The smallest fix is to drop that last comma before splitting. Every appended value is followed by exactly one comma, so removing only the final character gives one element per column. An empty cell at the end of a row still contributes its own comma, so trimming one character never eats a real column. I could build a properly sized array of values instead, which would be cleaner. But it changes more of the loop than this problem needs, and the one-character trim keeps the current shape of the code. Substring(0, Length - 1) assumes msg is never empty. That probably holds as long as the sheet has at least one column, which it does for this table.

The bigger gap is that nothing exercises this form, which is how the Mono failure went unseen. I want one end-to-end test that walks the form the way a user would. It starts from a clean state by deleting GarbeRio_Fixed_Clients.CSV.DAT and its .XLSX under "My GarbeRio". Then it opens the form through btn_ShowExternalTransFile and checks the "file not found" message. It checks that a charge file is refused while no clients exist. It adds two clients, and confirms that a duplicate account number is rejected with its message and that a client without a card number is not counted, leaving lbl_FixedClientsNum at 2. It reads the .DAT directly to check that the account and name are there in plain text and the card number is not, while the grid still shows the plain PAN.

For Excel, the test exports through picExport2XL_Click and checks the success message. It checks that the output starts with "P", as a zip-based xlsx should. Then it deletes a row and imports through picImportFromXL_Click, expecting two rows again and the second client's PAN in row 1. That part pins the fix itself.

For the charge file, I write a three-line CSV where account 9999 matches no client. After loading, lbl_InputRecords should be 3. Processing should report 9999 and the record-count mismatch. That runs through BeginInvoke with message boxes closed while waiting, because the processing shows modal messages. The .REQ should hold exactly two lines in the PAN, expiry, sum, blank, "account:name", blank, CVV2, ID layout, with any BOM trimmed before comparing, and a .OLD copy of the input should exist. A right mouse down on the first client row should close the form and fill Form1's txtEMV_PAN with the card number and txtEMV_PrivRef with "1001 - Israel Cohen".

Last, a retry file in the "__$__Retry__$__" naming form, holding a stale card and expiry, should be rewritten from the client table when btnExternalFileLoader loads it. The grid should show one line, the "updated from clients" message should appear, and the file should end up holding the current PAN and expiry. The finally block closes the form if it is still open, resets the EMV fields and returns to the EMV tab, so later tests start clean.